Two bugs in the spreadsheet utility. Generated data rows mix up the plain description and the extra description, so each value lands in the other's column. Also, when a spreadsheet's interface file path can't be resolved, the comparison carries on with a bad or empty path instead of reporting the error back to the caller.

When the row copy is built, the call to BuildDataRow passes extraDesc before descriptionNoNumber. Judging by the wrong columns in the output, BuildDataRow probably expects the no-number description first and the extra description second. I still need to confirm that against its signature. Both arguments are probably strings, so the compiler accepts the swap silently. The fix is to swap them at the call site rather than change the signature, because other callers may depend on the current parameter order.

In the interface-matching loop, the bool returned by GetInterfaceFileInfo is ignored. On failure, interfaceFileRelative could be null or empty, so the new FileInfo would throw or resolve to something unintended. I plan to return false right away and leave errorMessage as set by the failed call, which matches how this method reports failure. One test should check that description columns come out in the right place. Another should check that an unresolvable interface path makes the method return false with a message.